The TCAZ_SWMM command has no test for a junction sheet cell that holds text where a number is expected. A user who makes that mistake should get a clear general error plus a report naming the row and the column. That behaviour needs a test so it cannot silently regress.

The test class already drives TCAZ_SWMM through helpers such as SwmmBook, Run and TestHost.Path_, and existing tests cover round-trips of valid data. Nothing yet covers a malformed workbook. A likely real-world error is a non-numeric value in a numeric column, and users depend on the report to find where it is. So I want a test that corrupts a single cell in an otherwise valid book and checks both the console message and the report file. Checking the console alone would not prove the report points to the right location.

I write "abc" into row 3, column 4 of SWMM_JUNCTION, which I expect to be the INVERT_ELEV column. Then I assert two things. The output must contain "[Mensaje] Error: Error en la estructura del archivo de Excel". The report file must contain "Fila 3 -> INVERT_ELEV no es del tipo double". That fixes the row numbering as the worksheet row and fixes the column name and the type name. Whether the current validation code produces exactly this text still needs checking when I run the test. I give the workbook and report their own file names so this test does not share files with the other tests.